The BOM table-of-contents creator still passes `TTOCObjectKind.boKindBom` when it adds child nodes. Sibling creators and the PDF publisher now use the `toc`-prefixed kind names, so this file no longer lines up with the enum. BOM entries need to carry the BOM kind under the current member name so the file builds and BOM nodes are classified consistently.

In this file, both paths that create a BOM TOC node call `aParent.AddChild` and pass `TTOCObjectKind.boKindBom`. The first path uses default values from `InitDefaultValues`. The second computes its own bounding and highlight data. Across the related files the kind values are moving to one `toc` naming scheme: PCB creators switch to `tocPCB`, schematic creators to `tocSch`, the base creator and the `TOCObject` default to `tocUnknown`, and the grouping check to `tocGroup`. The BOM creator still uses the old spelling. If the enum now exposes only the new names, which is probably why so many call sites move together, this file stops compiling.

The fix is to pass `tocBom` at both call sites. Everything else about how the nodes are built stays as it is. I still need to check that the BOM branch in the publisher, the one that picks BOMDOC.gif, compares against this same member; its condition isn't visible here. A test should confirm that a BOM node's `GetState_Kind()` returns `tocBom` and that it still gets the BOM icon.